The update wizard's UI code still has leftover noise: a redundant cast to System.Drawing.Image on the logo image assignment in UpdateOptionsDialog. It clutters the designer code and invites analyzer warnings. The code should be tidied so it says only what it means, with unchanged behavior.

In UpdateOptionsDialog the designer-style initialization sets updateServiceLogoPicture.Image to Properties.Resources.UpdateServiceLogo wrapped in an explicit cast to System.Drawing.Image. The generated resource accessor for an image is probably already typed as Bitmap (or Image), so the cast adds nothing. It is a no-op upcast that only makes the line harder to read and trips redundant-cast warnings. I am dropping the cast and assigning the property directly. The other properties on the PictureBox (BackColor, Dock, Location, Name, Size) stay as they are.

The same pattern shows up elsewhere in the project, so I am cleaning those spots in the same pass. The warningPictureBox assignment in ErrorPage gets the same fix. In UpdateServiceForm, a string.Format call with no arguments around Resources.SingleItemSelectedNoSizeStatus becomes a plain assignment. That last one is worth checking: with no arguments, string.Format still treats braces as format syntax. So I should confirm that resource string holds no literal braces, because if it does, the displayed text changes. No new test is needed beyond the form and dialog building and showing the same images and status text as before.